In Hud, listOfUnlockedShipNotVisited starts out null and nothing ever assigns it. Updating the notification badge counters reads it without a null check, so that path fails. This breaks badge updates, and it breaks tests that build the HUD and drive the boot and gameplay. The list should always be usable as an empty list.

Hud declares listOfUnlockedRoomsNotVisited and listOfUnlockedShipNotVisited together as public ArrayList fields, with no initializer, so both start as null. The ship list is read in UpdateNotificationCounter with no null check. As far as I can tell nothing ever assigns it. So any time the counters update, the code dereferences null. The new tests build a Hud on a GameObject and run the boot and gameplay, and those paths probably reach this code.

I could add a null guard at the read site. But then every future reader would need the same guard, and the field would still never hold anything. Initializing it to an empty ArrayList is simpler and makes an empty list the field's real starting state. To do that I split the shared declaration and leave the rooms list as it is, since that one may be assigned elsewhere; that still needs a look. A test should build the HUD, update the notification counters, and check that nothing throws.